When a campaign for the same wallet is processed more than once, the static BonusPrograms and DepositPrograms lists pile up duplicate entries for it, because entries accumulate across calls. Each campaign of a wallet should appear only once, reflecting its latest data, so that readers of these lists do not see stale or repeated programs.

Right now, each pass over the campaigns makes a copy of each one, appMCampCopy. It stores that copy in DepositPrograms, with giftofferdiscountratetype forced to 0, or else in BonusPrograms. The comment says both lists are static and that entries accumulate across calls, which is the problem. Processing the same response again, or a later update for a wallet, adds a second copy of a campaign next to the old one. Anything that walks these lists probably counts or applies that campaign twice, or picks up the old values.

I want to remove any earlier entry with the same id and walletId from the list the new copy goes into, and then add the copy. That gives each campaign of each wallet a single current entry. It also keeps other wallets' entries intact, which clearing the whole list would not do. One edge case still needs a look: a campaign that moves from deposit to bonus between calls. Its old entry would stay in the other list, because I only remove from the list being added to. A test should process the same campaign twice and check that exactly one entry remains, holding the second call's data. It should also check that the same id under a different walletId is kept. I will update the comment to say that a campaign seen again replaces its earlier entry.